Business-layer classes that implement IMyUtil cannot be pointed at a different database connection through the interface. Callers holding an IMyUtil reference need a uniform way to swap the data settings on any of these classes. The spwm_GetRegProfilesTokens table class in particular should support this.

This class inherits DSInitialization.spwm_GetRegProfilesTokensDataTable and implements IMyUtil. Its constructor always builds pDataManip from AppSettings.GetSettings and gives callers no way to replace it. Several sibling classes already have a SetMainSetting method, but as a plain public method that is not tied to the interface. So code that works through IMyUtil cannot call it. The interface is being extended with SetMainSetting taking SD.MainSettings, and every implementer now has to provide it or the project will not compile. Here I add it, reusing the pattern the siblings use: replace pDataManip with a new SD.DataManip built from the given settings.

I also qualify MyUtil as ClassManip.MyUtil for both the field and the constructor call. The interface lives under ClassManip, so the qualified name is probably safer. Other implementers need the same method or an Implements clause added. A test should set new settings through an IMyUtil reference and check that the DataManip property then returns an instance built from those settings, not from AppSettings.